The group box that holds the "Main" settings on the Output form is declared as `MianGrp`, a misspelling of "Main". The sibling input-style form has the same typo. The misspelled identifier makes the designer code harder to read and to search, and it invites more typos whenever someone refers to the control. I want the field, its designer-assigned `Name`, and every reference to it spelled correctly as `MainGrp` on both forms. The forms must look and behave exactly as before: same layout, same caption "Main", same child controls.

Today `OutFrm` declares a field `private GroupBox MianGrp`. `InitializeComponent` creates it, suspends its layout, and adds six children to it: `label1`, the two numeric up-downs `XToNumericUpDown2` and `XFromNumericUpDown1`, `OutputSelCmb`, `OutSelLbl` and `label5`. It then gives the group its bold font, location (23, 23), size (268, 94), tab index 10, TabStop false and the text "Main". Later the form adds it to its own `Controls`, and the group resumes layout and performs layout. The runtime `Name` property is also set to the string "MianGrp", so the typo exists both in the identifier and in the control's name.

The problem is only a spelling mistake that appears on both forms. The companion form has the same `MianGrp` field with the same children pattern, except it holds `InputSelCmb`/`InputSelLbl` and sits at (12, 12) with size (268, 114). The cleanest fix is a plain rename to `MainGrp` everywhere the identifier appears. That covers the field declaration, the construction, the SuspendLayout/ResumeLayout/PerformLayout calls, the `Controls.Add` calls for the children and for the form, and the designer comment header. I also change the `Name` string to "MainGrp" so the designer's view of the control matches its field name. If I left the string alone, the designer would likely regenerate the field under the old spelling the next time someone opens the form.

One alternative is to rename only the field and keep `Name = "MianGrp"`, so nothing that looks controls up by name breaks. I prefer to change both. A mismatch between field and `Name` is confusing, and any code that searches `Controls` by the string "MianGrp" would be wrong in spirit anyway. Still, I should search the whole project for the literal "MianGrp" (in code-behind, resources, or any `Controls.Find`/`Controls["..."]` usage) and update it. If the form has a `.resx` with localized entries keyed by control name, such as `MianGrp.Text`, those keys need renaming too, or the localized values will silently stop applying.

Nothing about layout should change. The font, location, size, tab index, TabStop and text values stay identical, and so does the order of `Controls.Add` calls on the form. That order affects z-order, so I keep `MainGrp` between `CancelButton` and `MfGrp` in `OutFrm`, and between `CancelButton` and `MfGrp` in the other form. The child controls keep their current names. The second form needs the same treatment in its declaration, construction, SuspendLayout, property block, form `Controls.Add`, and its ResumeLayout/PerformLayout calls.

Edge cases are few. Any hand-written partial class or event handler that touches `MianGrp`, for example to enable or disable the group based on state in `OutFrm_Load`, would stop compiling. That is actually useful, because the compiler will point at every remaining reference. Reflection-based or name-string-based access would not be caught that way, which is why the text search for the old spelling matters.

For verification, the project should build cleanly with no remaining `MianGrp` occurrences. Both forms should open in the designer without it regenerating anything. At runtime, each form should show a "Main" group at the same position and size, containing the same six controls. A lightweight test could instantiate each form and assert that a control named "MainGrp" exists in `Controls`, that it is a `GroupBox` with text "Main", and that no control named "MianGrp" remains.